When a new HS code is entered and one of its lookups fails, the code field still changes but the other fields keep the previous code's data. Switching codes can also leave old element values behind. The form should show a consistent state for one HS code.

Right now the handler returns early if the code is unchanged. Otherwise it writes hsNo into infoHSNo.Value before doing anything else, then calls SetYuGuiLeiControlValues and SetDeclElemControlValues. The existing comment admits the flaw: when a lookup fails, the code is already updated but the dependent fields are not cleared. The user sees a new code sitting beside stale data. Also, SetDeclElemControlValues probably fills only the element names, so values typed for the previous code's elements can remain.

I'll check both lookups first, GetCOMPLEXByHSNo and GetHSDeclEleByHSNo. If either returns null, I return without touching infoHSNo, so the form keeps the old code and its matching data. Catching failures after the write and then rolling back would be messier. On success I call ClearDeclElemControlValues before SetDeclElemControlValues. I still need to confirm that this clear method exists and what it resets. The lookups now run twice, which is acceptable unless they turn out to be expensive. Tests should cover an unknown code leaving everything unchanged, and a valid switch leaving no old element values.